Two routing problems need fixing. When a Progorod request fails, its slot in the results holds null, so callers cannot tell what went wrong. OSRM responses are also decoded through the platform's default code page, which can lose non-ASCII characters such as street names. Failed requests should report why they failed, and OSRM text should come through intact.

In the Progorod loop, each request's result goes into results[idx - 1]. A bare catch swallows every exception and stores null, so the cause is lost and anyone reading results must null-check without knowing why. I'd rather keep the slot non-null. I'll catch Exception, build a ProgorodResult from an empty string, and set ErrorMessage to the exception message. ProgorodResult("") must not throw on empty input, and ErrorMessage must be a settable property; I still need to check both. Callers that test for null probably need updating to check ErrorMessage instead.

For OSRM, the code converts the UTF-8 bytes to Encoding.Default and then decodes them with Default. The old comment itself says this can drop characters outside that code page. Decoding with Encoding.UTF8.GetString directly fixes it without any round trip. Tests should cover an OSRM payload containing Cyrillic names that survives decoding, and a failing Progorod download that yields a result whose ErrorMessage is set.